When selecting or clearing a set of findings, SetAllFileSelectedStatusResult also rebuilds list-view rows into lstItmResultDetailFilePSs for every finding outside the given set whose selection differs from the requested state. Selection is moving to the findings themselves and to the check boxes on the results page, so those rows are no longer wanted. The method should only apply the requested state to the findings in the list and still collect their files where it does today. Its summary should describe that narrower behaviour, keeping the note that errors are logged and earlier changes stay in place.

Right now SetAllFileSelectedStatusResult does two jobs. Per its summary, it applies bStat to every finding whose sGuid is in lstGuilds. It also walks the findings outside that list whose selection differs from bStat. For each of those it calls FillDataForListViewFromCBasPSsTypes and appends the result to lstItmResultDetailFilePSs. This happens in eight places, across the password, credit card, social security and telephone collections, in two groups of blocks. In the first group the same All delegate also records x.sFileOrSite into lstFles. In the second group the delegate only fills the list. Every delegate returns true, so All always visits every item that passes its filter.

The related code no longer pushes selection into the grids through gvPasswords, gvCreditCard and similar SetResult calls. It writes x.bIsSelected on the finding, and on Cancel it resets the page check box through the doSetCheckBox script. That means the list-view rows built here probably have no consumer any more. Building them is wasted work, and it leaves state that could be mistaken for the live selection. I still need to check every other reader of lstItmResultDetailFilePSs before I assume that.

I considered leaving the list in place and simply ignoring it. I prefer removing the FillDataForListViewFromCBasPSsTypes calls in all eight delegates and leaving the rest of each chain as it is. In the first group the lstFles.Add(x.sFileOrSite) call and the return true stay, so the file collection still sees the same items. In the second group the delegate just returns true, which keeps the existing structure and filters untouched. I won't restructure those now-empty All calls in this change. The summary drops the sentence about appending to lstItmResultDetailFilePSs and keeps the note that exceptions are logged, not rethrown, so partial changes stay in place.

Since lstFles is still filled from the same delegates, whatever consumes it should behave as before. If lstItmResultDetailFilePSs ends up with no readers or writers anywhere, it and FillDataForListViewFromCBasPSsTypes may be removable, but that needs a look across the project. A test should set up findings of each of the four kinds, some inside and some outside lstGuilds, with mixed selection. It should confirm that the in-list findings take bStat and that lstFles holds the same files as before. It should also confirm that lstItmResultDetailFilePSs is not grown by the call, and that an exception partway through leaves earlier changes applied.